When a Story run ends, Chewie is treated as a dark side hero. The end-game popup shows "Dark Side Complete" for him and gives him the dark side coin. Chewie belongs to the light side, so a Chewie playthrough should show the light side completion text and the light side coin.

The end-game popup decides the side by comparing game.heroChoice against CharacterOption.Leia. Any hero whose enum value is at or before Leia counts as light side, and everything later counts as dark side. It makes this check twice: once for the Story completion text in levelAndSide, and once to choose between lightSideCoin and the dark side coin. The comment says the CharacterOption order is what splits the sides. Chewie presumably sits right after Leia in that enum, so he falls on the dark side. I should confirm that in the enum, and also confirm that no dark side hero sits between Leia and Chewie.

I'll move the boundary to Chewie in both checks and update the comment so it says the same thing. A per-character side property would be sturdier, but it would mean changes outside this file. The ordinal boundary is the convention already in use here. A test should check Leia and Chewie get light side text and coin, and the first hero after Chewie gets dark.